When a math region shows a result in requested units, the leftover factor can still be named using those same units. For example, 6 N asked for in seconds may come out as N/s times s. The leftover should be given a unit free of the requested ones, so that 6 N in seconds reads as 6 W/m times s.

MathRegion's unit display works in two parts. SimplifyEx supplies the names of the requested units. The leftover factor, which is the units divided by the relation in MItem algebra, is then given a name of its own. Probably nothing stops that naming step from choosing a unit that contains the requested unit. The leftover for 6 N over seconds is dimensionally N/s, and it can be named that way, which gives a circular display such as N/s times s. The wanted behaviour is to pick a name for the leftover that avoids the requested units, here W/m. I still need to check where the leftover gets its name and how the excluded units reach that step.

The test should run the whole region through OnEvaluation with a fresh store. It should compare the converted terms text, so that it pins down what the user actually sees. I use two cases. The first is 6 'N in 's, expecting "6*'N=6*'W/'m@'s". The second is 6 'J in 's, expecting "6*'J=6*'W@'s", which checks that a simple leftover like W is also chosen cleanly. I build each region from a terms string and append the "@" and "=" operators. The meaning of "#" in the input notation is unclear to me, but I keep it as the region expects.